In the device factory, the product-id lookups for the shared family codes index the family dictionary with bare numbers (162, 286, 287), while the surrounding switch cases already use named family constants. A reader cannot easily tell which entry each lookup reads, and a later change to a family code would quietly leave these lookups pointing at the old entry. The lookups should name the family they read. Which class gets created must not change.

Right now the factory switches on named family codes such as DeviceFamily.M4M_20, DeviceFamily.M4M_30 and DeviceFamily.M4M_2X. Inside those cases, the product id comes from DeviceFamily.Dictionary indexed with literals: 162 for the XT7 / Ekip Touch M4 branch, 286 for M4M_20, and 287 for both M4M_30 and M4M_2X. The comments call these "code 162" and "code 286", so the literals are clearly meant to be the family codes. I'll swap each literal for its constant: DeviceFamily.XT7_EKIP_TOUCH_M4 for 162, M4M_20 for 286 and M4M_30 for 287. I still need to confirm that each constant's value equals the literal it replaces. If one differs, this becomes a change in behaviour rather than a readability fix. I'm using the existing constants rather than adding new ones, because the case labels already depend on them.

The M4M_2X branch needs care. Its lookup reads the 287 entry, not its own code. To keep the factory's output the same, I'll point it at DeviceFamily.M4M_30, not M4M_2X. That makes the cross-reference obvious instead of hiding it behind a number. Whether M4M_2X should really read that entry is worth a separate look, and I won't change it here. A test should pin the mapping for each shared code. For each product id the protocol returns (XT7_ID, the M4M20/M4M30 ids, the M4M2X ids), it should check that the expected concrete class is returned. It should also check that an unlisted id still returns null.